The camera web app's tests cover sign-in and the redirect to the login page, but two signed-in pages have no coverage: the "time is up" page and the "too many users" page. Add tests so their behaviour cannot regress unnoticed.

The existing CameraTests use a Browser helper that signs in, gets pages, and reads fields or HTML. Earlier tests check the login flow, including that WebForm1.aspx redirects to Login1.aspx with a ReturnUrl. Nothing yet checks redeme.aspx or redirect.aspx once signed in, so I am adding one Fact for each. Both go through SignIn first, because the unauthenticated case is probably already covered by the redirect test.

For redeme.aspx, the test should check that Label1 contains "time is up" and that posting Button1 returns HTML starting with the shared Closing constant. That constant probably holds the script that closes the window, and reusing it keeps this test in line with the other window-closing checks. For redirect.aspx, the test should check that the body starts with the exact text "too many users... please try again later". StartsWith keeps both checks independent of any markup that follows.